The settings dialog's public method for the browser page-limit checkbox is named as though it reports an "append" option. Its comments, and the file header, describe the page-limit box, its combo and the first-browser-job box as append, starting-row and skip-header choices. The settings window has no such options, so callers and readers are led to think Limit is a row offset. I want the method name and all of that wording to describe what the controls actually are: a page limit and a first-browser-job option. The resulting Limit values must not change.

Today IsAppendEnabled checks browserPageLimitCheck.Checked, and its summary says it returns the same value as that property. UpdateLimit picks Limit in priority order. If browserPageLimitCheck is checked, Limit is browserPageLimitCombo.SelectedIndex + 1. Otherwise, if firstBrowserJobCheck is checked, Limit is 1. Otherwise Limit is 0. None of that touches appending or rows. Yet the method name, the file header, the field summaries for BrowserScrollPages, firstBrowserJobCheck, browserPageLimitCombo, browserPageLimitCheck and browserScrollPagesCheck, and the inline comments in UpdateLimit all talk about "append", a "one-based starting row", "skip-header" and "one leading row is skipped". The cause is plainly naming and wording that do not match the controls they describe. The most misleading comment is the one claiming a Limit of 1 skips a row. Nothing here supports that reading.

I will rename the method to IsPageLimitChecked, so the name says exactly what it reads. I could keep IsAppendEnabled as a thin forwarder, or mark it obsolete, but that would leave two names for one fact, and the misleading one would keep turning up in new code. Since it is public, every caller has to move to the new name. Those callers probably live in other files of the project, and I need to search for IsAppendEnabled and update each one so the build still succeeds. I will not rename the controls themselves. browserPageLimitCheck and browserPageLimitCombo already carry the right names; it is the method and the prose around them that drifted.

For the comments, I describe only what the code shows. The combo's zero-based SelectedIndex becomes a one-based Limit. The first-job branch sets a fixed 1 and ignores the combo. The final branch is simply the default when neither box is checked. I am dropping the "start from the first row" and "skips one leading row" claims rather than inventing a replacement meaning I cannot verify. The summaries that say browserScrollPagesCheck and BrowserScrollPages are not read by either method stay true, but they need the method name and the append and starting-row wording updated.

The edge cases are unchanged, but the comments must keep stating them. With the page-limit box checked and nothing selected in the combo, SelectedIndex is -1, so Limit becomes 0. That is indistinguishable from the neither-checked case. Page-limit also outranks the first-job box, so with both checked the combo still wins. Limit only changes when UpdateLimit runs, so callers still have to call it after the boxes change and before they read Limit. The summary keeps that warning.

In the same pass, SelectionForm's cancel handler is renamed from BtCancel_Click to btCancel_Click to match its control, btCancel. The method definition and the Click subscription in the designer setup have to change together, or the form will not compile.

Tests should pin the behaviour so the rename cannot hide a logic change. IsPageLimitChecked must track browserPageLimitCheck.Checked both ways. UpdateLimit should give SelectedIndex + 1 when the page-limit box is checked, including 0 for an empty selection and 3 for the third entry. It should give 1 when only firstBrowserJobCheck is checked, give the combo-derived value when both are checked, and give 0 when neither is. Toggling browserScrollPagesCheck must not move either result.